Goods cost data is never loaded when the XML databases start up. The central database component wires up and builds items, missions, PvE and the rest, but goods costs have no place in it. Code that needs the cost of goods has no shared, ready-built table to look prices up in. Goods costs should load with the other tables at startup.

Right now XmlDb holds a public field for each table component, such as m_ItemXmlDb, m_MissionXmlDb and m_PveXmlDb. It fetches each with GetComponent on its own gameObject, then calls BuildDic on each in a fixed order. Some of that order matters: m_ProperTargetXmlDb.BuildDic takes m_AIRecordXmlDb, so it must run after the AI record build. A goods cost table has none of this, so nothing builds it and no one can reach it through XmlDb. I'll follow the same pattern exactly: a public field, a GetComponent lookup beside the other lookups, and a BuildDic call placed just after m_ItemXmlDb.BuildDic(). Keeping it next to the item table keeps related economy data together. I am assuming the cost table needs no other table as input. If it turns out to read items, it still runs after m_ItemXmlDb, so the order holds either way.

GetComponent returns null if the GameObject lacks the component, and the BuildDic call would then throw during startup. So the GoodsCostXmlDb script has to be added to the same object in the scene or prefab. The component class itself, with its parsing and dictionary, also has to exist. A test should confirm that after XmlDb initializes, m_GoodsCostXmlDb is non-null and its dictionary holds entries from the goods cost XML.